The resource check page fails with an error when a session has no stored count of consecutive resource shortages yet, for example on a fresh session's first shortage. Instead it should treat the missing count as zero and report the shortage normally.

On a shortage, both branches of the check increment Session["checkRessourcesFailures"] by unboxing it with a direct (int) cast. When the key has never been set in this session, the value is null, and that unboxing throws, so the first shortage in a new session ends in an exception instead of a counted failure. The else branch that resets the count on enough resources probably sets it, but nothing guarantees it ran first.

I'll coalesce the session value to 0 before the cast in both increment sites. This handles the null case without seeding the key elsewhere, such as in session start, which would spread the fix. The later comparison against maxFailures and the message that reads the counter run after an assignment, so they are fine. A test should hit the page with a fresh session under a shortage and expect a count of one, with no error.